When "Slanje zaduženja eMail-om" is pressed on the membership charges list, the group mail window that opens has to list, for every charge on the list, the charged contact's real ID and the e-mail address stored on that contact. If the window gets the wrong ID or address, mail about a charge could go to the wrong member, or to none. Members with several charges should appear once per charge. This needs to work, and a test should guard it.

On frm_MEM_ZaduzenjaLista, the btnSendMail button opens frm_ALATI_GM and fills its grdContacts grid with the charges on the list. Each row has to carry NAME, EMAIL and CONTACT_ID. The risk is that the rows get something other than the contact's own ID and address. For example, the handler might pass the charge's key in place of ZAD_CONTACT_ID, or take the e-mail from a column that isn't the contact's. I still need to read the handler to see which values it passes for each row. Any fix belongs there, not in the generic mail form, which other callers probably share.

The test should compare against independent data. So it first sets a distinct address on every contact that has a charge of this type: the lowercased first name, then the charge type ID, then a fixed domain. Then it opens the list for that type, presses btnSendMail, and captures the mail window with WhileOpen. For each grid row it records the name, the grid's EMAIL, and the EMAIL that CONTACTS holds for the row's CONTACT_ID. If the grid's address and the address found through the ID are the same, the ID and the address agree.

The expected values come from the ChargedType fixture: Ana twice and Marko once. So the test pins down that a contact with two charges gets two rows, with no merging, and the row order is part of what it checks. Because the addresses include the type ID, they can't collide with data from other tests. The test also asserts that exactly one mail window opens, and it closes that window inside the callback so nothing is left open.